The invitation popup in the game lobby builds its message with a redundant cast of the inviter's money, which is already a double. Other scripts in the project have the same kind of useless casts. They clutter the code and trigger analyzer warnings. The code should be cleaned up so that the popup's behaviour stays exactly the same.

In the invitation handler of GameLobbyController, inviterMoney is declared as a double from invitation.Params.GetDouble("moneyUser"). It is then passed to string.Format with an explicit (double) cast. The cast does nothing; it is just noise. The same pattern appears elsewhere. There is a (string) cast on string literals in PanelProfileScript, a (WebViewObject) cast on the generic GetComponent in RuleGameManager, an (int) cast on an int parameter in ShareFBScript, and a (HorizontalLayoutGroup) cast in LobbySceneController. In PanelProfileScript there is also a (Variable) cast on the result of GetVariable, which should already return a type that has GetIntValue.

I'm removing the casts rather than adding suppressions, because the types already match and nothing needs converting. Since argument types don't change, string.Format picks the same overload and boxes the same double, so the formatted text of the invitation message is identical. No behavioural test should change. The compiler confirms the types, and a quick check that the invitation popup still shows the same text is enough.